On the title screen, pressing the Back key (Escape) while the cloud save panel is open should close it the same way the close button does. The panel and any message box must both end up hidden, so the player is not left stuck or looking at stray overlays.

The J7 test in CloudSaveTests covers the cloud save panel. It checks that the panel shows over its dimmer, that erase asks first and then deletes save0, and that closing hides the panel, the BtnEraseLocal button and the "UI Root/CL Dimmer" object. The title screen's Back key is a second way out of the panel, and nothing checks it. If Back leaves the panel open, or leaves a message box behind, the player ends up stuck. I add the Back path to the existing test instead of writing a new fact. It then runs right after the close path, from an already-closed state, though nothing asserts that the panel reopened.

The test calls UICloudSave.Instance.Show(), presses "escape" with EngineHost.SetKey, and advances one frame with SceneKit.Frames(1). It then asserts that UICloudSave.Instance.IsShow and UIMessageBox.IsShow are both false. Checking the message box matters because escape could otherwise dismiss only the top layer. I still need to confirm that the title's key handling really routes to the panel while it is showing.